The popup-menu item enums across the Android views use inconsistent names: HConvert, ShowDetail versus Details, PopupMenuItem_-prefixed members, and so on. The coordinate-transformation point screen's height-conversion entry should follow the new naming, so that its menu still dispatches correctly and the code keeps building.

In the coordinate-transformation point fragment, the popup handler switches on BaseCoordTransPointView.PopupMenuItem. It routes Detail, Remeasure, Delete and HConvert to their click handlers. The enum members are being renamed to a shared vocabulary across the views: Detail, Map, ReMeasure, and so on. In that scheme HConvert becomes HeightConvert. Once the view's enum changes, this case label no longer compiles, so the label must follow. The handler stays ItemMenuClick_HConvert. Renaming it is out of scope, and it would widen the change for no behavioural gain. The same pattern repeats in the road-plan, resection and job-select fragments, where labels and preset values change while the handlers stay as they are.

Behaviour should be identical. The menu item selected through GetMenuItem must still call the same handler, assuming the underlying enum values and menu IDs map one-to-one. I still need to check how the view builds the menu and maps IDs to enum values. A test should confirm that choosing the height-conversion entry still calls ItemMenuClick_HConvert, and that the other entries are unaffected.